Event subscriptions across the project are written as explicit `new Action<T>(Handler)` wrappers, which is verbose and noisy. Handlers should be attached and detached using the plain method-group form, so the code reads the same everywhere and stays easy to scan. Behaviour must not change.

This component subscribes `UpdateLevelText` to `OnMyGameDataReceived` in Start. It unsubscribes in OnDestroy, but only after checking that the `Spitfire` singleton instance is not null. Both calls wrap the method in an explicit `new Action<MyGameDataResponse>(...)`. C# converts the bare method group to the same delegate type on its own. Removal with `-=` compares delegates by target and method, not by reference, so the unsubscribe still matches the subscription. The null check and the comment about subscribing in Start rather than OnEnable stay as they are.

I'm applying the same cleanup to `RoomManager`, `TexturePercentageChecker`, `SpongeController` and `SqueegeeController` so the style is consistent. This is a pure refactor, and no new test should be needed. The existing checks worth keeping are that the level text still updates when data arrives and that destroying the component stops further callbacks.